The config loader in ConfigControl is hard to read. In both loading paths, the one that reads lines with ReadLine(sr) and the one that uses ReadStrLine(), the number of columns is held in a variable called ff and each parsed data row in one called str. Neither name says what it holds, and str reads like a single string when it is an array of cells. I want these renamed to descriptive names so the header and row loops can be followed at a glance. Loading behaviour must not change in any way. This is part of a wider cleanup of cryptic local names.

Both loading paths follow the same shape. They take the column count from data.fieldNames.Length and store it in ff. They size the PropertyInfo array ps and data.fieldTypes to that count, then walk the types row up to it. After that a while loop reads each data row into str, calls line.InitLine(ff), and passes str[i] to line.SetData for every column up to ff. Because ff and str appear across a long stretch of code, the reader keeps having to look back to see what they mean. The real need is readability. Nothing is broken by the names themselves.

I'm renaming ff to fieldCount, because it is exactly data.fieldNames.Length. I'm renaming str to cells, because it is the array of cell strings for one logical row. I'm doing the same in both methods so the two paths still read as parallel copies of each other. I considered pulling the shared loop into a helper, since the code plainly repeats itself. That would change structure, and it needs a way to abstract over ReadLine(sr) and ReadStrLine(). So it doesn't belong in a rename pass. I'm also leaving t, ps, types and crtLineIdx alone. They are either short-lived or already clear enough, and widening the scope makes review harder.

One thing must move along with the rename. The comment above the first count says every data row is indexed up to ff. That comment has to say fieldCount, or it will point at a name that no longer exists. The comment about crtLineIdx counting logical rows stays as it is. I also need to check that neither name is captured anywhere else in these methods, for example in a lambda or in the error messages built inside the FormatException catch, before I replace them. Any string that happens to contain "str" must not be touched by a blind search-and-replace.

On edge cases, nothing changes. A row with fewer cells than fieldCount still indexes past the end of cells. That is a separate issue, and it should be fixed on its own terms, not hidden inside a rename. The types-row check that guards with i < types.Length keeps its current bounds. The same kind of renaming is happening in other classes, such as Lang.parse, ConfigCommerceType, WordFilter, PanelLogin and ServerlistAnalyse. Those are independent and don't touch this file's names.

For verification, the project should compile in both paths. A test should load a representative config sheet through each path and compare the results against a capture taken before the rename. Those results are the resulting fieldTypes array and the ConfigSheetLine values. They must be identical. The test should also keep checking that a malformed cell still reaches the FormatException handler with the same row number as before.